The field-type enum in TestSyncLibrary.Common.Enums stops at SharePointColumn = 21. It cannot represent the other property kinds the sync handles: date/time values, plain strings, true/false and yes/no flags, raw data, one-line relation text, single and multiple object selections, and strong and weak relations. Import and export code needs to tell these apart so each kind's value is read and written correctly.

Today the enum's last member is SharePointColumn = 21, so it cannot express the property kinds that import and export need to handle. I will append twelve members numbered 22 through 33 after it. Appending keeps every existing value, including 21, unchanged, so anything that stores or casts these numbers still reads correctly. Reordering or inserting members in the middle would shift values, so I rule that out. The numbers are written out explicitly, so this cannot happen by accident. The XML doc comments record how each kind is meant to behave: DateTime gets date formatting on import, String reads only the validated value, Yesno and Data export as plain values, and the object and relation kinds say whether one item or several is expected.

Adding enum members does nothing until the sync code uses them. I still need to check the switches and mappings in the import and export paths, because they probably need new cases, and any default branch that throws or falls back would now catch these values. A test should check that the numeric values stay fixed, with SharePointColumn at 21 and the new members at 22 to 33. It should also check that each new kind takes its intended path, such as date formatting for DateTime and several items for Many.